The native access layer can only write properties on a native VCL object. It cannot read them back, so component wrappers have no way to read a sub-object handle, and tests cannot check that a value they set reached the native side. It also still goes through the older string and logic modules, not the module the other wrappers now use. I want read access for integer, cardinal, double, string and object properties, with 0 or "" when there is no object. I also want every call in this layer to go through that same module.

Each setter in this layer converts the property name with modString.ConvertStringToPChar into an HGlobal buffer. It forwards to the matching modLogic entry and frees the buffer in a finally block. Most setters return 0 early for a zero Object. VCL_SetStringProperty and the two method-property setters have no zero check. The collection helpers and VCL_CreateCall also forward through modLogic. Nothing in this layer reads a value back. That blocks the collection wrapper: its Get_Own_Handle has to look up the sub-object named m_Name on the container's native object, which is an object-property read.

The other wrappers now reach the engine through the partial class Module1. It holds the DllImports for VCL_Add, VCL_Clear, VCL_Delete (bound to the VCL_DeleteItem entry point) and VCL_CreateCall, and it uses StringToAnsi for name conversion. Its root-owner code frees a StringToAnsi result with Marshal.FreeHGlobal, which matches how this layer frees its buffers. I am switching every call here to Module1 instead of keeping two parallel routes to the engine. The existing finally blocks stay valid because the new buffers come from the same heap. VCL_CreateCall still takes the caller's name pointers and does not free them.

For the getters, the native entries probably write the result through an out pointer. So each getter other than the string one sets a local to 0 first, returns 0 for a zero Object, passes the local's address, frees the name buffer and returns the local. Returning the value directly, rather than a status code, matches how tests and Get_Own_Handle want to use them. Cardinal comes back as UInt32 so that a value like 0xFFFFFFF0 survives unchanged. There is no float getter. Callers who set a float read it back as a double, since the float setter already widens the value to a double.

The string getter needs more care. The engine returns a char pointer and also hands back an AnsiString handle through tmpString. I copy the text into a managed String first and only then call VCL_DestroyAnsiString on that handle, so the text is never read after it is gone. If the native side returns a null pointer, constructing a String from it should give the empty string that the summary promises, though I still need to check that against the engine. Like its setter, this getter has no zero-Object check, so a zero handle reaches the native call. Unlike the setters, the getters free the name buffer right after the call and not in a finally block. If the native call throws, that buffer is not freed, and I should weigh whether to give them the same try/finally the setters use.

Other pieces have to come with this. Module1 needs the getter imports and VCL_DestroyAnsiString alongside the collection ones. The collection wrapper's Get_Own_Handle depends on the object getter. The `using` lines for the old constant namespaces go away in that file. Anything else that still names modString or modLogic needs a look.

A test should open a component, set Tag to a negative integer, Mask to 0xFFFFFFF0, Rate to 2.5, Caption to "abc", and Buddy to a second component's handle. It should then read each one back exactly. It should also confirm that a root owner's Name reads as the root's site name, that a zero handle gives 0 from the numeric and object getters, and that a deleted component's handle is no longer read through a later wrapper.